The hand-written serializer classes that derive from TypeModel, MySerializer and UserSerial, fail to build against the protobuf-net library because of how their key-based Serialize and Deserialize overrides are declared. Save records cannot be written or read until they compile and round-trip correctly.

MySerializer overrides TypeModel's key-based Serialize(int, object, ProtoWriter) and Deserialize(int, object, ProtoReader) as "protected internal override". These switch on the type key and call the typed Write and Read helpers. The base members are probably declared protected internal inside the protobuf-net assembly. C# requires an override of such a member from another assembly to be plain protected. Keeping "internal" changes the access and breaks compilation. Making the overrides public or internal is not allowed either, so dropping "internal" is the only fix. The switch bodies stay as they are. UserSerial has the same two declarations and needs the same edit, and any other generated TypeModel subclasses probably need a look too.

A test should go through the public Serialize(Stream, object) and Deserialize(Stream, object, Type) entry points. It should check that a list read back as its base type keeps its concrete subtypes and order. It should also check that negative values such as formationIndex -1, and the short and byte arrays, survive unchanged, and that nested clusters round-trip.